When several threads log to the local file at once, writes can fail or entries can break apart at the moment the logger switches to a new file. Every entry from every thread should land whole in the current file, without errors around the switch.

Today, Write calls CheckFileName outside any lock and then locks on `stream` itself. CheckFileName can close the current FileStream and open another, probably when `lastLogDay` changes. That causes two problems. First, a thread can get past CheckFileName and then lock and write to a stream another thread has just closed. Second, two threads can hold locks on different stream objects, so the lock does not keep them apart. The same weakness applies to the method near the top that reads the whole file under `lock (stream)`.

Moving CheckFileName inside `lock (stream)` does not fix this, because the object being locked is replaced inside the lock. I will use a dedicated readonly lock object and hold it around CheckFileName, the check of `logFileSize` against LogFileQuota, and the write. The reading method takes the same lock. A test should have many threads write across a file switch and check that there are no exceptions and that every entry is intact.